The sensor type enumeration now uses the names the pilot uses. Several members this file relies on are gone or renamed: Hubwinkelabgriff, Notdefined0, Notdefined1 and Notdefined21 no longer exist under those names, so the sensor setup code no longer builds. The mast sensor on the dozer blade and the sensor bookkeeping table further down should refer to the sensors by their current names: mast sensor, second stick sensor, factory-new sensor and "none". Sensor handling and bus addressing must behave exactly as before.

This file uses eSensor values in four places. It keys a bool dictionary in the blade section. It creates the mast sensor with new CL_Sensor_Modbus(eSensor.Hubwinkelabgriff) when Schild.Sensors.MastSensor is null, and later flags that entry true so the sensor gets read. Further down it builds a second dictionary of sensor types, all false, ahead of the listToDelete pass. The shared enum has been reworked so its members match the pilot. The name table now pairs 0 with None and 1 with Fabrikneusensor, and the bucket code uses Schwenkloeffelsensor and LoeffelRotatorsensor. The old identifiers here therefore no longer resolve.

I plan to swap each old name for its current counterpart and leave the logic alone: Hubwinkelabgriff becomes Mastsensor, Notdefined21 becomes Stiel2sensor, Notdefined1 becomes Fabrikneusensor, and Notdefined0 becomes None. Notdefined17 keeps its name. I could put alias members back into the enum, but that would leave two names for one value and undo the point of the cleanup. The bus address is cast from the numeric sensor type, so the rename only works if each new member keeps the number of the old one. The name table confirms this for 0 and 1. For the mast and second stick sensors I still need to check it in the enum.

One edge case matters here. A collection initializer that adds the same key twice throws at runtime, so I must make sure none of the new names shares a value with an entry already listed, such as RotatorSchwenksensor or Verstellauslegersensor. A test should build the blade configuration with no stored mast sensor. It should then assert that the created sensor's SensorTyp is Mastsensor, that its address matches the previous value, and that the lower dictionary builds without an exception.